The report providers for the request log and data APIs set their default descending sort with a partially qualified `Data.Enums.SortOrder`. Inside the `Ellano.Platform` namespaces this name can bind to the wrong `Data` namespace, or fail to bind, as platform namespaces are cleaned up. Leftover unused imports add to the noise. The providers should compile cleanly and sort by the intended `SortOrder`.

Today the `createddate` column sets `SortType = Data.Enums.SortOrder.Descending.ToString()`. This file's namespace is `Ellano.Platform.DataSources.Providers.ReportProviders`. C# resolves the leading `Data` by walking outward through the enclosing namespaces, so it probably finds `Ellano.Platform.Data` before `Ellano.Data`. The intended enum lives in `Ellano.Data.Enums`; the manager code already imports that namespace and uses its sorting types. As imports of `Ellano.Platform.Data.Enums` are dropped elsewhere, the short form is fragile. At best it binds to a different `SortOrder`. At worst it stops compiling. Writing `Ellano.Data.Enums.SortOrder` removes the ambiguity without adding a using directive that might clash with other `SortOrder` or `DataType` names in scope. I also drop the unused `Ellano.Platform.UIHints.Enums` import here.

The same partially qualified pattern appears in the data API report provider on the `dataapiid` column, so that gets the same fix. It is probably worth searching the project for any other `Data.Enums.` reference written inside an `Ellano.Platform` namespace. The string produced by `Descending.ToString()` should stay "Descending", so stored sort settings are unaffected. A test should check that the `createddate` and `dataapiid` columns report `SortType` "Descending", and that the project builds without the removed imports.